Several test files check a page's label text or one grid column through helpers on the shared `Mm` test class, even though every other page check reads off the browser page itself. The requisition viewer links are only tested for their target URL. That check swallows any failure on pressing the button, so a broken viewer would still pass. Now that the requisition viewer page is part of the tests, pressing a requisition link should open a viewer that shows that requisition's number. Label and column reads should also work like the other page helpers.

Today `Mm` holds `Label`, `Column` and `Target` next to `Lines` and `Shows`. `Label` takes a `Browser` and an id and runs a regex over `page.Html`. The regex finds `id="`, an optional `\w+_` prefix, then the id, and captures the text up to the next `<`. `Column` maps `page.Rows(grid)` to one cell index. `Target` presses a button with an optional nth and catches `Xunit.Sdk.XunitException`. It then returns `page.Url` whether or not the press worked. Its own comment says why: the requisition viewer belonged to another part of the project, so only the destination was checked.

That caveat is the problem. `Target` can't tell a working viewer from one that throws. All the tests learn is that the URL ends with `/RequisitionInfoviewer.aspx`. With the viewer now reachable, probably, the reference tests should press the link and read what the viewer shows. I will assert that `lblRequisition` holds the number that was pressed. That is "3" for the second `3` button on the pick list screen and "6" from the fulfillment grid. In the requisition creation test in another file it is "8", pressed from Open. With that, `Target` has no callers and goes.

For `Label` and `Column`, the static `Mm.X(page, ...)` form reads poorly next to `page.Rows`, `page.Value` and `page.Press`, and it breaks the chain. The cart tests had to wrap `page.Press("Clear Cart")` inside `Mm.Label(...)`. Every other read hangs off the page. I would rather give the browser `Label(id)` and `Column(grid, cell)` so that calls chain, for example `page.Press("6").Label("lblRequisition")`. I am not leaving them as extensions inside `Mm`. They are not specific to this test file, and wherever they end up they need to be reachable from the other test files. The exact home still needs a look at `Browser`. The behaviour has to match what exists now: the same regex, including the optional `something_` prefix that naming containers add to ids, and the same empty string when a label has no text. The column read returns the cell values as an array, as before.

Edge cases matter for the viewer checks. On the pick list screen, pick list 3's own number appears before requisition 3's link, so the requisition press must stay at nth 1, as it is now. Label lookup matches the first element whose id is the given name, either on its own or after a `something_` prefix. If the viewer ever has two such elements, the first one wins, which is the same rule the old helper used. Once the press no longer has its exception swallowed, a missing or failing viewer fails the test outright. That is the point of the change.

Other files change with this. Every `Mm.Label(page, "lblCount")`, `Mm.Label(page, "lblRequisition")`, `Mm.Label(page, "lblPickListID")` and `Mm.Column(page, grid, n)` in the cart and requisition tests moves to the page-based form. The requisition creation test also presses Close before it continues to the lookup applet. In this file, the inventory search and pick list search checks move to `page.Column`.

The tests should pin down that each requisition reference opens a viewer showing the right requisition number: 3, 6 and 8. Every existing label and column assertion should keep its expected values, which shows the relocated helpers read exactly what the old ones did.